When a DWG torus surface is converted into GTDesCircularTorus primitives, the start angle from the surface is ignored, so the torus segment starts at the wrong place. When the sweep has to be split into two tori, the halves also come out with the wrong orientation. The converted tori should match the source geometry.

Right now the code reads umin from surface.GetAnglesInU() and calls diry.Rotated(...) about dirz. The returned vector is thrown away, so diry never picks up the start-angle rotation. Rotated probably returns a new vector rather than changing the one it is called on; the discarded result suggests the author expected it to work in place. The fix is to assign the result back to diry, which then feeds s.DirY.

In the branch that adds two tori, s is set to 180 degrees and cloned into s2. The code then negates s.DirY instead of s2.DirY, so the first half flips and s2 keeps the original diry. The second torus should continue from the reversed direction while the first stays at diry, so the negation belongs on s2 before it is added with angle angleTemp*180/π − 180. The comment needs rewording to match. A test should convert a torus with a nonzero umin and check DirY, and convert one whose sweep needs two pieces and check that the second piece's direction is the negated diry.